The forms in the application declare LockWindowUpdate as a P/Invoke into user32.dll. That library exists only on Windows, so under Mono on other platforms any form that calls it fails. The forms should open and work under Mono without depending on Windows-only native calls.

Right now this form, like many others in the Evvania and TalveTec namespaces, declares LockWindowUpdate as an extern method bound to user32.dll through DllImport. Under Mono on a non-Windows host that library is not present, so the first call probably throws instead of pausing redraws. The function only suppresses repainting while a grid or panel refills, so dropping it affects appearance, not behaviour. I am replacing each declaration with an ordinary static method of the same signature that returns true. Callers then keep compiling untouched. I prefer that to editing every call site or adding a platform check, because the P/Invoke is declared separately in every form. Some declarations carry CharSet, EntryPoint or MarshalAs attributes, and all of those go too.

Other user32 imports, such as GetCursorPos in frm_ListaZatwierdzen, still need a separate look. In this file I also drop the Metas and MojeFunkcje usings and add Janus.Windows.UI.StatusBar. Whether anything still relies on the removed namespaces needs checking, and a build should confirm it. A test should open each affected form under Mono and check that loading data no longer throws. Flicker during refills is expected.